The coupon designer's property dialogs, such as "Column name properties" and the column value dialog, hard-code each control's position, size and caption in one-off calls spread through InitializeComponent. The format combo box lists its six choices as literal strings. The form's own size and title are set separately. Nothing about a dialog's layout or text can be read or changed in one place. These dialogs should get their layout and captions by control name, the way designer-generated forms do, so the text can be maintained or translated per dialog. Nothing on screen should change.

Right now each control in these dialogs is placed by a call to Place, imported through using static ControlLibrary.FormLayout. Place takes the control, a caption or null, and x, y, width and height. In the column name dialog, groupBox3 gets "Value" at 8,8 sized 300 by 136. The combo boxes, text boxes, the border preview labels and Colorpanel pass null for the caption. The form itself sets ClientSize to 556 by 292 and Text to "Column name properties" directly. ValueFComboBox gets "dd-MM-yy", "MM-dd-yy", "dd/MM/yyyy", "MM/dd/yyyy", "HH:mm" and "0.00" as inline literals.

The problem is that this data is mixed into construction code. It doesn't follow the shape designer-generated forms use, where each control calls resources.ApplyResources(control, "name") and list items come from resources.GetString. I want every dialog to look like that. Each dialog will take a resource object from one factory per dialog at the start of InitializeComponent, and each entry in it will be keyed the designer way: "name.Location", "name.Size", "name.Text", plus "$this" for the form. I could keep Place and only move the numbers into constants, but that still leaves a helper the designer convention doesn't know about, and captions would stay as positional arguments. Keyed entries put all of one dialog's layout and text in a single readable table. That same table is where a translation would go.

There are some edge cases. Controls that passed null to Place must get only Location and Size entries and no Text key. Otherwise the combo boxes and border preview labels could pick up text they never had. This relies on ApplyResources setting only the keys that exist, which I should confirm in the resource class. The "$this" entry must carry ClientSize 556 by 292 and the title "Column name properties", because I am dropping the two direct assignments. The combo items must keep their order, so "ValueFComboBox.Items" through "ValueFComboBox.Items5" map to the six formats in the same sequence. The button field is named Font and hides the form's Font property, so the key "Font" has to mean the button. Its caption "Font..." is distinct from label12's "Font". Calls that were placed after DropDownStyle or the Items setup in the value dialog can stay where they are, since only position, size and text are applied.

The same conversion applies to the column value dialog and the other coupon property dialogs that import FormLayout, such as the one built by Col_properties_Click. Each one loses the using static line and gets its own factory. Every number and caption should be copied over exactly, including slightly different positions, like Font at 96,92 and groupBox2 at 304,4 in that last dialog. Whether FormLayout is still used anywhere else after this needs a look before deciding whether it can go.

Unrelated settings stay as they are: Name, ImageKey, BorderStyle, BackColor, the event hookups such as label12_Click and Colorpanel_DoubleClick, the BorderWidth value, and AutoScaleMode.

A test should build each converted dialog and check every control's Location, Size and Text against the old values. It should check that the controls that never had a caption still have empty text, and that ValueFComboBox holds the six format strings in the old order. It should also check the form's ClientSize and title. Checking each dialog's table for a key whose control doesn't exist would catch typos such as the spelling of DownLable.